Several local names in the licensing code mislead readers. The local that holds the current StatusUpdate delegate is called previousStatus, as if it held a status. Another local is spelled normalizedStirng. I want these names to say what the values are, with no change in behaviour, so the event and text-normalisation code is easier to follow.

In the status-change path, the code reads the StatusUpdate delegate atomically with Interlocked.CompareExchange(ref StatusUpdate, null, null) and stores it in a local named previousStatus. It then invokes that local with a StatusCallbackEventArgs built from oldStatus and newStatus. Because the method already deals with old and new statuses, previousStatus reads like a third status value rather than the handler snapshot. Renaming it to statusUpdate matches the event it copies. The atomic read, the null check, the single shared args instance and the check of e.Cancel stay exactly as they are. Further down, the string returned by Normalize(FormD), whose characters are then filtered for NonSpacingMark, goes into normalizedStirng, which is simply a typo.

These are local renames only, so no callers are affected and no public surface changes. I'm applying the same clean-up elsewhere in the same pass: the getComma flags become isFirstFlag, isInstalled becomes isUninstalled in UnInstall, a misspelled P/Invoke parameter name is corrected, and comments that name the result code are updated. Existing tests should pass unchanged. Nothing new needs to be pinned down beyond the project still compiling.